When nested data is persisted, children of a CycleGroupData are silently dropped if their parent is not the CycleGroupData that was last saved, even when the child itself is newer than the stored copy. A CycleGroupData that is not saved can also leave an earlier one "held", so its values may be copied onto unrelated children. In addition, foreign-key lookups for child collections are done against the collection type rather than the child type. Children should be judged by the normal timestamp rules unless their parent was actually just saved, and relationships should resolve correctly.

In the two loops that walk a model's child collections, I filter properties with generic arguments and then pass `a.PropertyType`, which is the collection type such as a list, to `GetForeignKeyField` along with the parent type. The foreign key lives on the element type, so the lookup probably never finds the field. I should pass `GenericTypeArguments[0]` instead in both places. The filter only admits properties with at least one generic argument, so indexing the first one is within bounds.

The save logic has a special case: when a child's parent is a CycleGroupData, it skips the timestamp comparison. If `holdCycleGroupData` matches the parent's `IdOnServer`, it forces `incomingIsNewer` and copies `Modified`, `SystemStatus` and `IsDeleted` from the held parent. The problem is the other outcomes. If nothing is held, or the ids differ, the outer branch is still taken, `incomingIsNewer` stays false, and the child is never saved, however new it is. I will fold all three conditions into one guard, so a non-matching child falls through to the ordinary timestamp `else`. I will not add a separate else that calls the timestamp logic again, because one combined condition keeps a single path and avoids duplicating it. I will also update the comment to say the usual check applies otherwise.

Separately, `holdCycleGroupData` can outlive its relevance. It is probably assigned when a CycleGroupData is saved. When a later CycleGroupData is not newer, the old value stays and could still match that CycleGroupData's children. So when a CycleGroupData model is not saved, I clear the held value. Tests should check three things: a newer child under an unsaved or different parent is persisted by timestamp, a child under the saved parent inherits the parent's three fields, and foreign keys resolve for list-typed child properties.